The new-player guide has no teacher figure to dance each step before the player tries it. When the guide scene loads, only the player is present. The guide needs an NPC teacher of the same sex as the player, named from the game's tips text. The teacher should exist before the guide UI opens and should last until the guide sends the player back to the world. The guide scene should also be told that the player has entered it, just as other scenes are.

Today the guide-loading coroutine in MainLogic waits on its earlier loading step. Then, if CSceneBehaviour.Current exists, it adds a GuideScene component; after that, whether or not it exists, it picks a UIFlag based on mode. Nothing creates a second dancer, and the scene object never gets a PlayerEnterScene message. Scene scripts that react to the player arriving, probably including GuideScene, therefore never run. The guide step-by-step dancing needs a teacher who shows each move first, and it needs somewhere to keep that teacher so the guide's window can use it.

I'll add a coroutine that builds the teacher from a BriefAttr. The name comes from SystemTips via "Guide_NpcName", and m_bIsBoy copies the main player's RoleAttr.IsBoy, falling back to a boy if there is no MainPlayer. It calls NewPlayer.CreateLogic, then steps CreatePhysics with PhysicsType.NPCGuide, and stores the result in MainGame.NpcPlayer. If NpcPlayer is already set, it returns early, so re-entering the guide doesn't spawn duplicates. Clearing NpcPlayer when the player returns to the world is for the guide window to handle, and I still need to check that it does.

The teacher has to be built before GuideScene is added, so I run it in the load sequence right after the existing wait. Only then do I send PlayerEnterScene, so the scene sees both dancers. In another file, MainGame gains a GuideDialogListener for the guide's dialogs. Separately, the ShowOKTipsBox call now passes an explicit null as its second argument. A test should confirm that exactly one NpcPlayer exists across repeated guide entries, that its sex matches the player's, and that PlayerEnterScene reaches the scene after the NPC exists.